Photos saved from the camera sometimes come out without the birds, sights or players that were in the frame. The stored photo should always include everything that was in view when it was taken, so the photo records and anything built on them stay complete.

Right now the shutter handler creates the photograph, logs "Taking photo", and hands it to PhotographDb.AddPhoto straight away. Only after that does it attach the birds, sights and players (the players come from State.GetPlayersInView). The file is probably written on another thread from whatever the photograph object holds at that moment. So there is a race: the write can capture an object whose lists are still empty or only partly filled. Film placement is a separate matter. The existing comment says the photo goes into the film before the birds are attached, and I'm leaving that ordering alone.

The smallest fix is to move the AddPhoto call to the end of the method, after the players loop, and add a comment explaining why it belongs there. Locking or copying inside the DB would work too, but reordering removes the race at its source. The NumberOfPicturesTaken increment stays where it is. A test should take a photo with birds and players in view and check that the stored record contains them. I should also check that nothing between creating the photo and the end of the method needs it to already be in PhotographDb.